When the CFDi engine throws while generating an invoice, our invoicing methods swallow the exception and simply return false. The user sees no message, nothing is saved to the pending electronic-invoice table, and the error text is lost, so failed invoices vanish without a trace and cannot be retried. Engine exceptions should be handled like other reported failures: tell the user which invoice failed and why, keep the message available to the caller, and record the invoice as pending where possible. Also, two success paths do not return the engine's XML response to the caller.

Right now every method that calls GenerarPrefacturaV3 wraps the call in a try with a bare catch that only sets iReturn to false. Execution then falls into the failure branch, which reports and records only when operationResult is an ErrorResponse. An exception never produces one, so the method returns false silently. strErrorMessage and strRespuestaXML keep whatever an earlier call left in them, and no pending row is written. The comment above the first call even describes this as deliberate.

The cause is that the exception object is thrown away. The smallest fix is to capture it in each catch and act there. I don't want to move exception handling into the shared failure branch, because that branch is keyed on the result type, and mixing the two would need a flag. Handling it in the catch keeps the ErrorResponse path as it is. In each catch I set strErrorMessage to a message naming the folio the method works with and giving ex.Message. I show it with MessageBox.Show under the same "Contoso FE (DLL)" caption with the Information icon, which probably mirrors the existing ErrorResponse reporting. Then I call Repository.GuardaEntblFEPendientes with the folio, "0" plus the document type, the email list, and the message, so the invoice can be retried.

One method identifies the invoice only by iFolioInterno rather than an invoice folio and document type. There I build the message with iFolioInterno and show it, but I don't write a pending record, since I'm not confident that row would be meaningful without the usual folio. In the method that uses facturaFolio, tipoDoctoStr and emails, I pass those locals instead of the strFacturaFolio, strTipoDocto and strEmails names the others use. In the first method I also clear strRespuestaXML, so a caller can't mistake an earlier response for this one. I update the two comments there so they describe the new catch behaviour, and so the failure-branch comment no longer says a throw ends up silent. That comment still covers non-ErrorResponse failures, which I'm not touching.

Separately, in two methods the success branch generates the QR image but never copies MostrarFacturaResponse.XmlResponse into strRespuestaXML. Callers that read the XML after a successful call get stale data. I assign it right after Generar_QRCodeImagen, which probably matches what the other success paths already do, though that is worth confirming.

The edge case I need to check is double reporting. After the catch, iReturn is false and control reaches the failure branch, which tests operationResult. If operationResult is initialized to null before the try, as definite assignment probably forces, it isn't an ErrorResponse, so the user gets only one message box and only one pending row is written. If any method pre-assigns it differently, I'd get duplicates. I also need to be sure ex.Message can't be null in a way that breaks the concatenation; string concatenation tolerates null, so that's fine.

A test should stub the engine to throw and check that the method returns false. It should check that strErrorMessage contains both the folio and the exception message, and that GuardaEntblFEPendientes receives the expected folio, "0"-prefixed type, emails and message exactly once. For the iFolioInterno variant, it should check that no pending record is written. A success-path test for the two affected methods should check that strRespuestaXML equals the engine's XmlResponse. The MessageBox call will need to be suppressed or abstracted for these to run unattended.